Nothing checks the result screen after a first story-stage win. Once the server's EndStage reply arrives, the screen should count up the gold earned and show the new-modes notice that the stage opens. Closing the notice and pressing Next should return to the chapter screen with the following stage selected. This flow matters to players and could break without anyone noticing.

Nearby tests already cover losing, which lands on SelectChapter, and the tester admin panel's win. As far as I can tell, none follows a plain win through the result screen. The StoryStage helper lets me set the EndStage reply. I give it account_info with g_money 50, start STORY at stage 101, let it run, then send GameOver(UIStageResult.Win). The test should require that the Win object is active, that the gold label under InfoArea/Reward/Gold reads "50" once the count-up ends, and that newContents is active. I give the count-up two seconds. If the label animates longer than that, I need to lengthen the wait rather than loosen the check.

For the Next step, I close the popup with the player program's click command, because that is how a player dismisses it. Then I click UIButton_Next through UICamera and assert that the level is SelectChapter and that SelectChapterGlobals.currentInfo.getSelectedStage() is 102. If the test fails, that points at the result screen code or at how the next stage is carried over. Other files may need changes to make it pass, and I still need to check those.